A raster that sits in a folder of its own is listed and opened as a generic "Raster Dataset", though such a folder holds a grid. CIB products are not treated as RPF either. Folder rasters should be named and opened as grids, and CIB as RPF, so that the list labels them correctly and they open with the right format.

Today the FormatName of the directory raster dataset maps Grid to "ESRI Grid Dataset" and RPF to "ESRI RPF Dataset". Everything else, including Cib, falls through to "ESRI Raster Dataset". I want RPF and Cib to give the RPF name and every other case to give "ESRI Grid Dataset". The listing test then expects "elev|Grid Dataset" where it now expects "Raster Dataset".

The error-path test in DataSourceUseTests depends on the old mapping. It builds an EsriDirectoryRasterDataset "photo" with Raster.Raster and counts on it failing as "no geodatabase raster dataset". Once that source names the grid format, it is probably no longer a dependable failure. I could switch to another raster format, but that would tie the error test to whatever the raster mapping happens to be. Instead, I give the test a small private DataSource, still called "photo", that claims "ESRI Shapefile" but has no file behind it. The test should still check that the error dialog is shown (Answered is set) and that LayerCount stays 0. Its comment should describe a source that is not the kind its format names.